The batch-number test for ItemMoves_DAO stores its item move under a hard-coded document id of 9 and excludes that same id. Every run and every test sharing the database reuses it. The test should use a document id unique to its own run.

Today ItemMoves_finds_a_batch_number takes a fresh key K from NewKey() and uses it for the item code and the batch number. The document, though, is fixed at 9, both in the inserted Itemmoves row and in the DocumentIDToExclude_ argument. The test runs against a shared database, and other test changes are going in alongside this one. A constant document id is probably the one value that can clash with rows left by earlier runs or by other tests. It also means "excluding document 9" is not clearly about this test's own row.

I will use K as the document id as well, in both places, so the row is fully isolated. The three assertions keep their meaning. The batch is found for the item. It is not found in store 3. It is not found once its own document is excluded, which now clearly means this row's document.